A world chat post costs one cash, but the cash is taken before the length and send-rate checks. So a message held back for being too long or sent too soon still costs the player. Only a world message that actually goes out should cost cash.

In SendmsgInWorldChat, ConsumePlayerCash runs first, for any non-empty input. The length check against InputmsgLength() and the nextSend timer only run after the charge, inside that branch. A blocked post therefore still spends cash. The method returns true once cash is paid and false for empty input or too little cash.

I want to keep the prompt messages and the return contract as they are, so I don't plan to restructure the nested branches. Instead I'll guard the charge: if the text is too long or Time.time <= nextSend, the branch is entered without calling ConsumePlayerCash. The existing inner checks then show the same prompts. The short-circuit means cash is taken only when the post will actually go. The comments have to change: true now means sent or held back by length or rate. In ChatReachesThePlayersOnline, after the rate-limited "Again" is refused with 700503, the test should assert that Cash is still cash - 1, the cost of the one post that went through.